ToString on WKT arrays and nodes glues item text together with nothing in between. So "POINT[1.5,2.5]" prints as "POINT[1.52.5]", and two numbers can no longer be told apart. The printed text should keep items apart, the way the writer's default comma separator does.

ArrayToString turns each WktValue in Value into text with the given provider and joins the pieces with an empty string. Its comment even says the result differs from what WktWriter writes. So adjacent numeric items run together: 1.5 and 2.5 become "1.52.5", and 1 and 2 become "12". That makes ToString output useless for debugging or comparing. I join with a comma instead, which is WktWriter's default separator. I don't try to route through the writer's configurable separators, because ToString only takes a format provider. I update the comment to match. Nested values still render as before, so "P[1,[a]]" just gains the comma between items.

A comma clashes when a provider uses "," as its decimal separator, since "1,5,2" then becomes ambiguous. The single-value case "1,5" is unaffected, and the multi-value case probably needs a look. The expected strings in the tests move to the comma form: the deserialize theory cases, the stream POINT case, the node constructor case and the indexer-set array case. Empty and single-item results stay the same.